The cost-setting handlers for cost workflows, the company tree, company detail, and company-to-department and company-to-community links repeat the same code that other modules in this class are dropping. There is the insert-or-update save block, the ordered tree query, the single-row lookup, and two near-identical link loops that differ only in table, key and value type. Bring these handlers into line with the rest of the class so the same behaviour lives in one place. Every method must return exactly what it returns today and write the same rows.

Today `SaveCostWorkFlow` fills `M_CostWorkFlow` from the request row. On insert it gives the model a new Guid `Id` and calls `B_CostWorkFlow.Add`; otherwise it calls `Update`. It returns "true". `GetCompanyTree` reads `Tb_CM_CostUnit` ordered by `Sort` and builds the EasyUI tree keyed on `CostId`/`CostName` with root "0". `GetCompany` selects the `Tb_CM_CostUnit` row whose `CostId` matches `Key(Row, "CostId")`. The two link savers split a comma-separated request column with empty entries removed. For each value they run an `IF NOT EXISTS ... INSERT` guarded on `ISNULL(IsDelete,0)=0`, the `CostId` and the value column, with a fresh Guid for the link's own key.

None of this is wrong. It is the same shape repeated across the class. The shared part of the class now has `Store`, `Save`, `Detail` and `CostTree`, and the dictionary, subject, contract-type and contract-change handlers already use them. So I can express each handler here as one call. `Save` fills the model and then delegates to `Store`, which runs the `onInsert` action only when `IsInsert(Row)` holds. Passing `m => m.Id = Guid.NewGuid().ToString()` reproduces the old insert path exactly. I ignore the model `Save` returns, because this method returns "true". `CostTree` takes the from-clause without a delete filter, matching the current company query, which has none. I keep that as is and do not add an `IsDelete` condition, since this is a refactor. `Detail` builds the same `WHERE CostId=@CostId` with `Key(Row, key)`, so the lookup key resolution stays the same.

The two link methods differ only in table (`Tb_CM_CostUnitToDep` vs `Tb_CM_CostUnitToComm`), primary key (`UdId` vs `UcId`), the request and table column (`DepCode` vs `CommID`), and how the value is typed: the department code stays a string, the community id goes through `AppGlobal.StrToInt`. I fold them into one private `LinkCostUnit` that takes those three names plus a `Func<string, object>` for the value conversion. I keep it in this file rather than the shared helper section because only the cost-unit link tables use it. Parameter names come from the column names (`@UdId`, `@DepCode`, `@UcId`, `@CommID`), so the generated SQL is text-for-text what the handlers run now. The table and column names are concatenated into the statement, but callers pass only literals. The per-row values still go through `P(...)` parameters.

Edge cases to keep: an empty or all-comma request column inserts nothing and still returns "true". Duplicate values in one request are handled by the existence check, just as before, because each `Exec` runs separately. A link that exists only with `IsDelete=1` does not block a new insert. `CostId` is read with `Str(Row, "CostId")` on each iteration, same as today.

I should also check whether other regions in this file repeat the same save, tree or detail blocks and would benefit from the same treatment. I don't want to change anything whose behaviour differs, such as a tree query with a different root or parent column.

A test should pin down several things. Saving a new cost workflow assigns a fresh Guid `Id` and adds the row; saving an existing one updates it without changing `Id`. `GetCompanyTree` output is unchanged for a fixed table. `GetCompany` returns the same JSON for a given `CostId`. `SaveCompanyToComm` with something like "1,,2" writes two rows with integer `CommID`s and non-empty `UcId`s. Repeating the call adds nothing. `SaveCompanyToDep` stores the codes as given, under `UdId`.